The client's view models derive from Caliburn.Micro's PropertyChangedBase, which only offers OnPropertyChanged(PropertyChangedEventArgs). Setters that call OnPropertyChanged with a property name, with no argument, or with a property lambda do not bind, so these properties cannot notify bindings. They need to raise change notifications again.

In this view the setters for SubmitTask, Time and Message store the new value and then call OnPropertyChanged(nameof(...)). Against Caliburn's PropertyChangedBase that call has no string overload to bind to. Other view models use the parameterless form, which relies on CallerMemberName, or the lambda form. I could rewrite every call site to NotifyOfPropertyChange. Instead I will add a small static extension class on PropertyChangedBase. It gives a string overload with CallerMemberName and an Expression<Func<TProperty>> overload, and both forward to NotifyOfPropertyChange. That keeps every call site's shape and covers all three styles with one piece of code.

The catch is that C# only resolves extension methods through an explicit receiver. Each bare OnPropertyChanged in these setters, and in the other view models, therefore has to become this.OnPropertyChanged. The CallerMemberName form still picks up the setter's property name. Any class that still declares its own OnPropertyChanged(string) would win over the extension, and that probably needs a look. A test should set Time and Message and check that PropertyChanged fires with exactly those names.